In the login flow, the config-reload branch keeps the decompressed server game config in a local named just `array`. The name says nothing about what the bytes are, which makes the parse-then-cache sequence harder to follow. Rename it to describe its contents, with no change in behaviour.

Right now this branch base64-decodes `respSyncProfile.gameContent.rawGameConfig` and decompresses it with `Compression.Decompress`. It then parses the result into a `GameConfigTo` through `ProtobufExternalizer` and also hands the same buffer to `GameManager.instance.CacheGameConfigToLocal`. The comment already explains that the decompressed bytes are both parsed and cached. The variable name `array` is the one thing that hides this, so I'll rename it `configBytes`.

I'm keeping the single shared local rather than decompressing twice or inlining the expression. Reusing the buffer is intended, and a clear name makes that reuse obvious. The local is used only in the parse call and the cache call, so those two are the only references to update. No types, call order or timing log change. Behaviour is identical, so no new test is needed. The existing login and config-reload coverage should simply still pass.